Page headers and page overlays do not actually render anything. A page band works out its height, but its controls never reach the page. Its Generate event is never raised, and a hidden band is not skipped. A page header also does not push the other bands down. The goal is for a header's controls to appear at the top of every page, with the remaining bands starting below it. An overlay should paint over the page from its corner without taking any room.

Right now `PageBand.Render` only calls `CalculateRenderHeight`, then `CalculateCaretPosition`, then `UpdatePageArea`. The last two are empty virtual methods declared on `PageBand` itself. `PageHeader` and `PageOverlay` override nothing, so rendering a page band has no visible effect. The section base class is gaining `PrepareControls`, `RenderControls`, `CalculateCaretPosition` and `UpdatePageArea` hooks, and an empty `Prepare`, because sections are meant to raise Generate when they render. `PageBand` should build on those hooks instead of declaring its own.

`Render` then becomes: raise Generate, stop if the band is not `Visible`, prepare the controls, compute the height, place the caret, render the controls and update the page area. Raising Generate before the visibility check lets a script hide the band. An invisible band then neither draws nor consumes page area. By default a page band places the caret at the top of `Engine.PageRenderArea`. `PageHeader` shifts that area down by its `RenderHeight` and shrinks it by the same amount. It also reports a `SortPriority` of 10, probably so it renders before the other page bands. `PageOverlay` places the caret at `Vector.Empty`, the page corner, and keeps the base no-op `UpdatePageArea`, so it takes no room. `CrossBand` no longer lives in this file, and I need to confirm it is still defined elsewhere.

Tests should check four things. After a header renders, the area's Y grows and its Height shrinks by exactly the header's height. An overlay leaves the area unchanged and draws its controls at the origin. A band hidden in its Generate handler neither renders controls nor changes the area. Bands rendered after the header start at the new top.